When a level's gold goal is set to zero, the spawner never finishes setting up the level and the game hangs. A zero goal should load normally and place no gold or relics, so designers can build levels with no collection target.

The spawn loop runs while startIncrement is below availableGold plus topSectionGold, which the comment puts at 33. After each pass it adds addGoldFlow to startIncrement. If a pass places nothing within the budget, addGoldFlow stays zero and startIncrement never grows. With a zero gold goal that is probably what happens on every pass, so the condition stays true forever and the frame never ends.

I could check addGoldFlow once before entering the loop. But it is probably updated by what each pass places, so one check up front would not cover a later pass that places nothing. I could also cap the number of passes, but any cap I pick is arbitrary. The direct fix is to break right after the increment whenever addGoldFlow is zero, since that pass made no progress. Normal levels do not change, because a pass that adds gold still moves startIncrement forward. The byte counts that wrap past 255 are a separate issue and I am leaving them alone. I will also rewrite the loop comment so it describes the new exit. The test should load level 5 with goldToCollect set to 0, run a few frames under a timeout, and check that no tiny, medium or big gold or relics are placed and that no errors are logged.